Query string values built by the REST clients change with the machine's current culture. A DateTime passed to UseSharedLicenceAsync is formatted one way on a German system and another way on an English one, so the server gets a different date string depending on where the client runs. Values should always be formatted the same way regardless of culture, and special characters such as "@" and "+" in an email must be escaped so they reach the server intact.

In the shared query builder under REST.Common, a value that is not already valid is turned into text with Convert.ToString(o.Value ?? string.Empty) and then passed to _escapeSpecialCharacters. That overload uses CurrentCulture, so a DateTime, and probably decimals too, come out differently per locale. The fix is to pass CultureInfo.InvariantCulture to that same call. I prefer that over formatting values in each client method because every endpoint goes through this builder. The existing ClientJobTests expectation computed the date with culture-dependent Convert.ToString, which hid the problem. It should instead hard-code 01%2F02%2F2030%2000%3A00%3A00. The userIdFromMail expectation there should also show "@" escaped as %40.

The new test should switch CurrentCulture to de-DE inside try/finally and always restore it, so no other test is affected. Then it checks the UseSharedLicence query text exactly. In the same test I want to pin the escaping: a filter of "R&D" must come out as R%26D, and "tom+test@example.test" must become tom%2Btest%40example.test. The empty ids entry in the GetUsersAsync query also belongs in the assertion.